The sync console tool re-checks the command-line arguments for the single-person-companies option inside the loop over every account's addressbooks. The option should be read once when the run starts and then applied the same way to every addressbook, so the loop stays simpler.

Right now, inside the nested loop over accounts from GetDefaultProfile().GetAccounts() and their Addressbooks, each OutlookAddressbook gets HandleSinglePersonCompany set from aArgs.Contains("--single-person-companies"). That scans the argument array again for every addressbook. The result can never differ between iterations because aArgs does not change during the run. It is harmless, but it puts argument parsing into the sync loop and hides that this is a run-wide setting.

I'll evaluate the check once into a local bool, lSinglePersonCompanies. I'll do it just before OpenDataConnection, after the early return 1 that comes before it, and then assign that bool inside the loop. Moving the assignment out of the loop entirely isn't an option, since the property belongs to each addressbook instance and still has to be set on each one. Behaviour should be the same whether or not the flag is present, and also when there are no accounts or addressbooks. A test should run with and without the flag and confirm that every addressbook receives the same HandleSinglePersonCompany value.